The ignore list for proofreading errors can be read and changed at the same time. The check that skips ignored errors runs while results come back, and the user can ignore or un-ignore an item from the UI at any moment. Concurrent access to the collection can corrupt it or throw. Ignoring and un-ignoring need to stay reliable under this overlap.

When results are assembled, each error's absolute start, original chunk and type form a tuple. The code tests that tuple against m_ignoreItems and skips the error if it is present. RemoveIgnoreItem adds to the same collection and AddIgnoreItem removes from it. Their names look inverted, but the comments make the meaning clear: "ignore" adds, "undo ignore" removes. The result-building loop probably runs on a worker thread while the two public methods run on the UI thread. Nothing serializes these calls, so a Contains can overlap an Add or Remove on a collection that is not thread-safe.

I'll wrap the Contains check and both mutations in lock (m_lock). A concurrent collection would mean changing the field's type and checking every other use of it, while a lock uses an object the class probably already has. I need to confirm that m_lock exists and is not held around this loop in a way that would deadlock. A `continue` inside a lock block is legal and releases the lock when it leaves. Any other reads of m_ignoreItems still need a look. A test should call ignore and un-ignore repeatedly while results are being built, and check that there are no exceptions and that ignored items stay hidden.